DoAdvance drives the world through World.Step with a single-precision float of elapsed seconds. The world is moving to an update entry point that takes elapsed seconds at full double precision. DoAdvance should drive it through that entry point so frame timing is not truncated to float before the world sees it.

Today DoAdvance reads the resync flag once and runs ExecuteAnimations on each object, passing dt by reference so an object can change the time that later objects see. It then calls World.Step with dt.TotalMilliseconds divided by 1000 and cast to float. The world's API is changing to an Update method that takes seconds as a double. So the call here has to follow, and the float cast goes away. Keeping the cast would lose precision for no reason, and it probably would not match the new signature's intent anyway. The conversion stays the same, milliseconds divided by 1000, and animations still run before the world advances.

I also reword the summary comment to say World.Update and "the world's update" in place of World.Step and "the physics step". Any other callers of World.Step elsewhere in the project still need a look. A test should check that after animations change dt, the world receives the changed value in seconds. For example, 16 ms should arrive as 0.016.